The CenterAdjunct data-access class builds its insert, single-row delete and single-row lookup statements as hand-written SQL strings, with a separate parameter name for every column. This duplicates boilerplate that the other CenterTraining data-access classes are also dropping. I want these methods to use the project's shared table-level helpers, so the adjunct code is consistent with its siblings. Callers should see the same behaviour as before.

Right now AddAdjunct writes an insert into CenterAdjunct naming CenterTrainingKey, AdjunctID, RandomName and TrueName. It pairs each with an "@" parameter and fills the key with Guid.NewGuid(). DelSingleAdjunct and GetSingleAdjunct each write a one-line delete or select filtered on CenterTrainingKey. Every statement repeats the table name, column list and parameter wiring. The sibling classes for archives, documents and received docs are moving to SQLHelper.Save for writes and CentreRecordSql.Del and CentreRecordSql.Single for keyed delete and fetch. This class should follow the same pattern rather than keep its own SQL.

For the insert I call SQLHelper.Save with the table name, a null key column and true for insert, as the archives class does. I split the column list from a comma string, and the values must stay in exactly that column order. Passing Guid.NewGuid() as a Guid, as the old code already did, should bind the same way it did before, but that needs a check. DelAllByAdjunctID and the other queries stay as they are. A test should insert an adjunct, fetch it by CenterTrainingKey and check all four columns, then delete it and confirm the lookup returns no rows.